The test host's dialog-answering helper picks the first visible open form of the requested type, so a non-modal window of that type can be answered instead of the dialog a tool actually opens. Tests also have no way to send a key press to a control on such a dialog.

Today the timer-driven helper polls every 50 ms with Application.OpenForms.OfType<T>() and takes the first form that is Visible. It then stops the timer and passes that form to the answer callback. Visibility alone does not tell a dialog shown with ShowDialog apart from a modeless form of the same type that happens to be open. The callback could then act on the wrong form while the real dialog stays blocked. I am adding a check on Modal to the filter. If no matching form is found, the helper keeps polling exactly as before.

For keys, the form-level handlers the tests need run off KeyDown. OnKeyDown is protected on Control, so the simplest route is to call it by reflection with a KeyEventArgs for the given key. I accept, and document, that this raises the KeyDown event only: a text box's own key processing does not run. Tests that use it should therefore pin down the handler's effect, such as a dialog closing or a value being committed, and not any text edited by the key.